The Canada cloud communication storage class carries names left over from other countries' implementations. Its constructor takes a server parameter called spainStoreCloudServer, and its read methods (OpenRead, ReadAllBytes, ReadAllText) take a parameter called ticketBaiFile. The counter that tracks how many files go into the document zip is just cnt. These names mislead anyone reading or calling the Canada code, and they show up in argument-null exception messages. The names should describe what the values are in this context. Behaviour must not change. The local file-based Canada storage gets the same cleanup so the two read consistently.

Today CloudCommunicationStorageCanada receives its ICloudServer through a parameter named spainStoreCloudServer. It null-checks that parameter, assigns it to _storageServer, and passes it again to the inner CloudCommunicationStorage it builds. Because the null check uses nameof, a missing server throws an ArgumentNullException whose parameter name mentions Spain. That is confusing in a Canadian context. The read helpers name their blob argument ticketBaiFile. The method that zips documents by number counts entries in cnt and returns that count. None of these names is wrong for the compiler. They simply point at other fiscal systems and hide intent.

I want neutral, descriptive names. The server becomes storeCloudServer, which keeps the "store" part that matches IStoreDataProvider. The blob argument becomes file, and the counter becomes fileCount. Since the null check uses nameof(storeCloudServer), the exception's parameter name follows automatically and no string literal needs updating. The inner CloudCommunicationStorage still receives the same object, so the shared-storage setup is untouched.

Renaming the parameters of public members does have a compatibility edge. Any caller that uses named arguments, such as spainStoreCloudServer: or ticketBaiFile:, would stop compiling. I still need to search the solution for such call sites, probably in factory or dependency-injection setup. If these methods implement an interface, the interface's parameter names may differ. That only matters for named-argument calls made through the interface type, so I should check those declarations too and rename them there if they still carry the old names. Positional callers are unaffected.

The local file-based Canada storage has the same smells. It has a cnt counter in its zip routine. It also has a variable called asyncAsync holding either "_async" or an empty string, which is appended to "_error" both in a Contains filter and in the regex that pulls a guid out of file names. I rename that one to asyncSuffix and the counter to fileCount. Both its filter and its regex keep building the same pattern, so error-file discovery behaves exactly as before. Its OpenRead already takes a parameter named file, so the two classes end up consistent.

I keep everything else as it is. The zip logic still adds each document's blob and, when SentDate has a value, its result blob, incrementing the counter each time. It still flushes and closes the stream before returning the count. ReadAllBytes still copies into a MemoryStream. ReadAllText still reports a character count as contentLength. I deliberately avoid touching those behaviours in a pure naming change, so it stays trivially reviewable.

For tests, nothing functional should move. Existing tests should pass unchanged. The few assertions worth pinning cover the observable surface the rename touches. Constructing the Canada cloud storage with a null server should throw ArgumentNullException with ParamName "storeCloudServer". A null data provider should still report "storeDataProvider". An empty client guid should still report "uniqueClientId". A zip-by-number test over a document with and without a SentDate should confirm the returned count equals the entries written. On the local side, error-guid extraction should still pick up files matching "_error" or "_error_async", depending on the onlyAsync flag.